The lipstick view controller has a few readability problems that confuse anyone reading it. In the voice-playing loop, the local that holds a voice clip name is called "effect". The progress-schedule coroutine carries a stray "1" suffix even though there is only one such coroutine. The particle call reaches through an extra ".transform" to get a position. Tidy these so the code says what it means, with no change in behaviour.

Today the loop over item voices reads itemVoices[i] into a local named effect and plays "lv2/" + effect through AudioManager.Instance.PlaySoundEffect. The surrounding comment talks about voices, so the name fights the comment. I'll rename it to voice. It is purely local, so nothing outside the loop is affected. The empty-string check and the extra half second for item index 3 in LipMake1 stay as they are. OnScheduleProgress1 is started from two places, in the doingMakeLip1 and doingMakeLip2 branches. I want to drop the suffix, so both StartCoroutine calls need updating along with the declaration. Because the call passes the IEnumerator method directly rather than a string name, the compiler will catch any call site I miss. Before I rename, I still need to search the project for any string-based StartCoroutine or StopCoroutine that uses the old name, and check that no OnScheduleProgress already exists.

For the particle call, lip_in is already used with .position in the DOMove just before it, which suggests it is a Transform, and in that case lip_in.transform is just itself. I'll call lip_in.position directly, and the compiler will confirm the type. This is cleanup only, so I'm not adding tests. A quick manual run through both lip-make stages should show the same voices, the same progress marker placement and the same TOGETHER particle position as before.